The screen that lists document types per type kind is keyed on type kinds that have nothing to do with it: person documents, property documents and property registration types. What it actually shows is document types that track a situation, document types that have a classification, and all document types for document dates. The loaded lists and the selection handling should use the situation, classification and document-date kinds, matching the rest of the desktop views now being aligned.

Right now Carregar fills _tipoLista from the TipoModel repository with three kinds: Tipo.DocumentoPessoa, Tipo.DocumentoImovel and Tipo.TipoMatriculaImovel. The switch on _tipo pairs those same kinds with three TipoDocumentoModel queries. DocumentoPessoa returns types where QueTenhaSituacao holds. DocumentoImovel returns types where QueTenhaClassificacao holds. TipoMatriculaImovel returns every type, ordered by Descricao. So the queries already mean situation, classification and document date, but the keys name unrelated kinds. The repository therefore loads lists for the wrong kinds, and the switch only works because both sides use the same wrong values. Other views are moving to Tipo.Situacao and Tipo.Classificacao in the same pass, so I switch this one to Situacao, Classificacao and DataDocumento.

I am not adding a translation layer. That would keep the mismatch and hide it. The dictionary keys and the switch cases have to change together. Otherwise _tipo, which TipoListaSourceChanged sets from the list, reaches a case that no longer exists. The three keys remain distinct, so Dictionary.Add still does not throw on the first run. Descricoes.TiposPorDocumentoLista feeds TipoListaSource, and I still need to check that its entries carry these same kinds. A test should select each kind and check two things: the repository list loaded for that kind, and the document types returned (situation-filtered, classification-filtered, or all, each ordered by Descricao).